In this battle system class, the handler subscribed to `_notifiere.OnEnemyShipSinked` is named `OnPlayerShipSinked`. Its doc comment says it scores the enemy ship the player just sank, so the name says the opposite of what the method does. That misleads anyone reading or extending the sink-scoring logic. The name should describe the handler's real role, with no change in behaviour.

Today the class subscribes `OnPlayerShipSinked` to `_notifiere.OnEnemyShipSinked` in its setup code and unsubscribes it in `OnDestroy`. The method's summary already says it handles enemy ships the player sank, and that types outside 1 to 4 add nothing. So the event is right and only the method name is wrong. I'll rename it to `OnEnemyShipSinked`, which matches the event it serves and the naming of the sibling handlers such as `OnPlayerShootResult`, `OnWin` and `OnLoose`.

Keeping the parameters and body as they are keeps this a pure rename. The subscribe and unsubscribe must both use the new name, or whichever line still names `OnPlayerShipSinked` would no longer compile, because that method would not exist. The method is private, so other callers are unlikely, but a project-wide search for the old name is still worth doing. This fits the wider naming cleanup going on in other files. No behaviour changes, so there is nothing new for a test to pin down beyond existing scoring on enemy sinks.